Saved grid layouts that contain non-ASCII text, such as captions or names in other scripts or accented letters, come back garbled as '?' when a form restores its default or a chosen report layout. Restoring should bring back exactly the text that was stored, on every form.

In this file, both restore paths read the layout text from the database. The first loads the default layout through objStockProp.getReportLayout. The second works from formLayout1. Each path turns the string into bytes with Encoding.ASCII.GetBytes and hands a MemoryStream to grdvwReportGrid1.RestoreLayoutFromStream. ASCII replaces every character above 127 with '?', so any non-English caption or filter value is lost before the grid ever parses it. Encoding the string with UTF8 keeps every character, and it produces the same bytes for plain ASCII text, so layouts already saved still load as before. Probably the grid's XML reader treats UTF-8 as its default, but I still need to check that and the save side.

The same ASCII pattern appears on many forms, so I apply the same one-word fix in each restore call rather than only here. A test should save a layout with non-ASCII captions, restore it, and confirm the captions match exactly. It should also confirm an ASCII-only layout still restores unchanged.